The economic-calendar download in EconomicInd cannot be tested, because it always fetches from two fixed calendar sites on the internet. Tests of first start, month-start refresh and full re-download therefore hit the real sites, or cannot run at all. The two source addresses should come from the program's settings so tests can point them at a local server. A related bug should be fixed: an after-midnight time like 25:30 that rolls into the next day currently loses the year.

Today EconomicInd builds strURI for the first site from a hard-coded address ending in keizai_calendar_all_ plus yyyyMM and ".xml". The second site's address, ending in nomurajoy/ with y, m and d query parameters, is hard-coded the same way. The code then calls GetoHttp. I want both base addresses to come from My.MySettings.Default (EconomicIndURI and EconomicInd2URI). The test helper module can then rewrite those settings at run time to point at a loopback port. This beats injecting a fetch function, because the form's download path stays exactly as it runs in production. While reading this code I also see a bug. When the hour is 24 or more, strEconomicDate is reformatted as "MM/dd", so the year is dropped. It must be "yyyy/MM/dd", and a test with 2028/01/27 at 27:00 should expect 2028/01/28 at 03:00:00.

In the helpers I add NewFolder, for a fresh temp directory, and FreePort. FreePort binds a TcpListener on port 0, reads the port and stops the listener, so nothing is listening there. ServeCalendar starts a local calendar site on the first call and repoints both settings at it. On every call it rewrites the event file, so later tests only swap data. The settings type is reached by reflection from EconomicInd's assembly, probably because My.MySettings is not visible from the test project. The tests should cover these cases: first start downloading this month and the following months; site two's page being parsed; a full re-download rewriting the notice-country file; and an unreachable port leaving the error text with oHttpStatus false.